Both login routines can report "Time Out Login Process" and fail even when login actually succeeded. This happens when the success marker (the logout element, or the alert or Logout link in the second routine) only appears on the very last poll of the wait loop. In that case a good login is treated as a failure, and the automation stops for no real reason. A timeout should be reported only when the user really never got signed in.

Both routines poll in a `while (count < 120)` loop. Each pass sleeps, increments `count`, and then checks for a success element. On success it breaks out of the loop. Afterward, `if (count >= 120)` decides whether the wait timed out. The increment happens before the check, so a success found on the 120th pass breaks with `count` already at 120. The timeout branch then fires anyway: it raises the alert and forces `flag = false`. The loop condition alone cannot tell "ran out of tries" from "succeeded on the last try".

In the first routine, the only lookup that breaks the loop is `FindDriverElement(_D, By.Id("logout"), 1)`. So `_E` being non-null after the loop means we logged in, and I can add `_E == null` to the timeout test. The second routine reuses `_E` for several different lookups inside the loop, and possibly elsewhere in the loop body. A non-null `_E` there does not reliably mean success. `flag` might also already hold a value from earlier in the method, so I won't lean on it either. Instead I set an explicit `signedIn` local next to `flag = true` at both success branches, and test `!signedIn` in the timeout condition. This keeps the meaning unambiguous.

A test should simulate the success element appearing exactly on the final poll and check that no timeout alert is raised and the routine returns true. It should also simulate success never appearing and check that the alert fires and the result is false. An early success should behave the same as before.